The vendor page misbehaves in several ways. When the login check fails and the user is sent to the login page, the postback's event handler still runs. If loading the user's rights throws, the add, delete, edit, print and view rights are left in whatever state they were. Searching keeps a previously typed page number instead of starting on the first page. Typing non-numeric text into the go-to-page box throws an unhandled error. All four should behave predictably.

In Page_Load, the else branch sends the user to the login page with Response.Redirect and a false argument. The comment there says plainly that the request then finishes and the rest of the lifecycle runs, so a postback's click handler still executes for a user who failed the check. Passing true ends the response at the redirect, which is what that branch needs. I am not adding a return after the call because ending the response already stops the lifecycle.

The rights lookup sets ViewState keys UADD, UDELETE, UEDIT, UPRINT and UVIEW. Its catch only shows the message in lblErrorMsg, so after a failure those keys keep their earlier values or stay unset. Whatever reads them later then gets an undefined or stale answer. In the catch I set all five to "False" explicitly so a failed lookup always means no rights. The rest of the page reads these as strings, so I need to confirm it treats "False" as denied.

ImgSearch_Click rebinds with the current txtPageNo text, and its summary even says a typed page number still applies. A new search can then land on a page past the end of a shorter result. I clear txtPageNo and set ViewState["PageNumber"] to 1 before BindgrdVendor, and update the summary. The go-to-page handler rejects blank and "0" but lets Convert throw on text that is not a number, and the handler has no catch. I wrap the body in try/catch and pass ex.Message to ShowMessage. Tests should check that a failed login check stops the handler, that a rights failure leaves all five flags at "False", that a search returns page 1, and that entering "abc" shows an alert without crashing.